When the Ralvenor terminal import saves the attendance records, breaks and warnings for one person, a failure partway through can leave some of that person's data in the database. The last processed sequence number is not advanced in that case, so the next run fetches the same events again. It may then create duplicate attendance records or duplicate warnings next to the partial ones. Each person's results should be stored completely or not at all, so that a failed person can simply be fetched and processed again on the next run.

Right now, after all events of a person are processed, the code saves each new Anwesenheit and its Unterbrechungen. It then saves a ZeitwirtschaftMeldung for each entry in wirtschaftsmeldungen. Last, it writes RalvenorLfdNummer to the personal or leiharbeiter row. The existing comment says the sequence number is stored only after the saves succeed, so a failed person gets fetched again. That only works if nothing from the failed attempt stays behind. Each Save() probably commits on its own. So if the third attendance, a break, a warning or the final UpdateValues throws, the rows saved before it remain. The retry then adds new rows on top of them.

I'll wrap the whole per-person block in Transaction.Wrap(DbConnection.Current). On any exception I roll back and rethrow, so the outer catch (Exception ex) still handles logging and moves on to the next person as it does now. I keep the rethrow rather than swallowing the error, because the outer handler already exists for that. Using the transaction object's own scope fits better than rolling back the inserted records by hand. It also keeps the save order: attendance before breaks, and warnings after, so Anwesenheit.ID is set when a warning references it. I still need to check that Transaction.Wrap commits when the using block is disposed without a rollback. I also need to check that it nests correctly if a caller already has a transaction open.

A test should make a save fail partway through, for example on a warning. It should then check that no Anwesenheit, Unterbrechung or ZeitwirtschaftMeldung rows from that person remain, and that RalvenorLfdNummer is unchanged. It should also check that the next person in the same run is still imported.